In the QR-code game mode, a phone's choices are handled wrongly. Each time the setup runs, another handler piles up on the phone's message event, so one message is processed several times. Whether a choice is accepted depends on whatever state the previous session left behind. The shape group also shows up when double mode starts. Each round should accept exactly one choice from the phone once it has scanned, and the shape group should stay hidden at the start of double mode.

Right now the method that calls PushButtons adds a lambda to _ews._simple_handler every time it runs, and the comment there even says so. After a few rounds, or after re-entering the mode, a single op from the phone fires several handlers. The null "phone just scanned" case and the shape choice are both handled more than once. In OnMessaged, acceptance is gated on _can_revive_op being Yes. That flag is only set to No inside OnMessaged and back to Yes in DoTrue or when double mode starts, and the init path doesn't set it at all, so its value on entry is stale. Separately, the double-mode branch of OnMessaged calls tuxing_Group SetActive(true), which shows the shape group when it should hide it.

I'll clear the existing listeners with RemoveAllListeners before adding the new one. That is simpler than keeping a reference to the lambda so I can remove it later, and this handler is probably the only listener, though that still needs a check elsewhere. In init I'll reset _can_revive_op to No. In the block that clears ti_index and random_index_list and hides tuxing_Group, which is probably reached when the phone scans, I'll set it to Yes, so choices are accepted only after a scan. I'll update the OnMessaged comment to match and change the double-mode branch to SetActive(false). A test should check that calling the setup twice still handles one op only once, that an op arriving before a scan is ignored, and that the shape group is hidden after double mode starts.